The flag that says whether a dataset must have a valid coordinate system and extents is spelled "bRequireCoodinateSystemAndExtents" in the HyperMap constructor and its sibling connectors. The misspelling shows up in IntelliSense and XML docs. The parameter should be spelled correctly and consistently everywhere it appears.

The HyperMap constructor takes a bool named bRequireCoodinateSystemAndExtents, which is missing an "r". Its XML param doc repeats the typo. When bInit() returns false, the constructor checks this flag and throws an ApplicationException saying it cannot retrieve the coordinate system or extents. The same typo appears in the GIS, Voxel, HyperXYZ, HyperGrid and Grid connectors and in both OpenDatasetConnector overloads. I want to fix it in all of them so the name is consistent across the codebase.

This is only a rename. Behaviour does not change, and neither does the exception message. Parameter names can still matter to callers in C#, because any named-argument call that uses the old spelling stops compiling. So I should search the solution for the old spelling, including call sites and anything that uses reflection. No new test is needed beyond confirming that the build succeeds and that the existing tests for requiring versus not requiring extents still pass.